The test classes carry bare tag comments such as "// D1" through "// D6" above each test method, and "// W2" onward in the related test file. These opaque labels say nothing a reader can use, and they go stale easily. The tests should stand on their descriptive method names alone, with the tags gone everywhere.

Each [Fact] here is preceded by a short code comment, D1 through D6, and a sibling test file uses W2 onward the same way. The method names already describe behaviour: AesEncryptsStringsAndBytesWithTheCallersKey, DungeonStoragesSaveReadAndDelete, ShuffleSwapsEachPlaceWithAPickFromTheRest, and so on. Whatever the letter-number scheme once indexed is unclear from the code. Nothing in the test bodies refers to it, so the tags are noise. I could rewrite them as descriptive comments, but that would only repeat the method names.

So I delete only the tag lines and leave the attributes, method signatures and bodies untouched. That makes this purely cosmetic: test discovery and assertions behave the same. The same cleanup applies across the other test files that use these tags, and I should search the project for any remaining ones, and for any docs that cite them, so none are left half-removed. No new test is needed, but the suite should still build and pass unchanged.